Several module forms read the checked radio button of a group, and one form reads combo box item lists, through accessor-style names (`get_SelectedRadioButton`, `get_ItemListForComboBox`). These do not match how the members are meant to be called, and the new input tests call them as `SelectedRadioButton` and `ItemListForComboBox`. Every form should use those names so the projects build against the helper library and the tests can run. Behaviour must not change.

In this form, the wind-load code reads the checked button of `grp24` twice through `SteuerelementeVerwalten.RadioButtonsVerwalten.get_SelectedRadioButton`. The first read feeds `Geschiebeklasse`. The second, under DIN1052:2008-12, passes the button's `Tag`, through `Val` and `CInt`, into `get_q`. The helper is meant to be called as `SelectedRadioButton(container)`, and the new test `GetControl_FindetOptionsfeldImPanel` calls it that way. The `get_` spelling is probably the reason the build or the tests fail. The fix is to use that name at every call site. I am not adding a wrapper with the old name, because keeping both spellings would leave the same inconsistency in place.

Only the name changes. The argument, the `Tag` handling and the SIA265 branch, which leaves `txt_qWind` untouched, stay as they are. If no button is checked, or a `Tag` is not numeric, the result is whatever the helper and `Val` give today. I am not changing that here. The same rename is needed in the other forms: `frm_Modul_St01` (including its `ComboBoxVerwaltenObj.ItemListForComboBox` calls), `frm_Modul01_DIN`, `frm_Modul14` and `frm_Modul15`. Other `get_`/`set_` calls such as `set_ActivRadioButton` and `get_MaterialListIndex` stay, since the tests still use those names. The test should pin down that `SelectedRadioButton` returns the button that `set_ActivRadioButton` checked inside a panel.